When stock dimensions arrive in the M-prefixed form, such as MXDIM/48, the parser drops the first digit of the value, so the stock box and move origin come out wrong. MXDIM, MYDIM and MZDIM should be read the same way as XDIM, YDIM and ZDIM.

The CL file reader checks each line with StartsWith("MXDIM/"), "MYDIM/" and "MZDIM/". It then takes Substring(7) to get the value, and the nearby comment claims a 7-character prefix. But "MXDIM/" is six characters, so the first character of the number is cut off. "MXDIM/48" becomes "8", and a one-digit value becomes "" and falls back to "0". The fix is to take Substring(6) in all three branches and correct the comment. I could compute the offset from the prefix string's length, but a plain literal matches how the nearby branches read, so I'll keep the literal.

The test that already covers stock xdata, StockXdataSetsTheOriginOfTheMovesAndTheStockBox, only feeds the unprefixed XDIM/YDIM/ZDIM. I'll turn it into a theory that runs with an empty prefix and with "M" on the three dimension strings, and leave ORIGIN as it is. Values like 10 and 6 would expose the dropped character, and the expected stock box should be the same in both runs.